When a player backgrounds the runner game mid-run and comes back, the game should show the pause screen instead of resuming at full speed. Today it only pauses if time was already nearly stopped, so returning during live play drops the player straight back into action.

OnApplicationPause calls PauseGame only when the hero is alive, afterAwake is false, pauseStatus is false (the app is returning from the background), and the PowerUpDialogController's game object is not active in the hierarchy. The remaining condition is Time.timeScale <= 0.1f, which is inverted. It means we pause exactly when time is already frozen, which is probably when some dialog is up. During normal play, where timeScale is above 0.1, the pause never fires. The comment describes the same wrong intent, so I'm correcting both.

The fix is to flip the comparison to Time.timeScale > 0.1f. That way we pause only when time is running and nothing has frozen it. I'm keeping the 0.1 threshold instead of checking for exactly 1, because slowed but running play should still pause. I'm also leaving the power-up store check alone. A test should cover the cases around this. Returning from the background with timeScale at 1 and the hero alive should call PauseGame. It should not be called when timeScale is 0, when the store is open, or on the first call after Awake.